The welcome page's message editor can get stuck in a loading state. If uploading messages throws, the busy indicator never clears. If loading fails with anything other than a cancellation, the error escapes. If a newer load has already begun, a stale load can still overwrite the model and headers. The page should always recover and should show only the most recent load's result.

Right now OnUploadMessage sets IsLoading to true, awaits MessageSource?.UploadMessages and then resets _hasChanges and IsLoading. Any exception skips that reset, so the page stays busy. I'll put the upload in try/finally so IsLoading always clears. _hasChanges stays inside the try, because a failed upload still has unsaved changes. The load path stores a new CancellationTokenSource in the field and awaits LoadMessages with the field's token. It only catches OperationCanceledException and then nulls Model. The trouble is that a second load can replace _cancellationTokenSource while the first is still awaiting.

I'll keep the token source in a local and compare it to the field after the await. The catch widens to Exception, but it nulls Model only if this call is still the current one. After the try, a superseded call disposes its own source and returns before the header handling runs. I dispose only there, because the field still owns the current source; how earlier sources get cancelled still needs a look. Tests should cover three cases: an upload that throws leaves IsLoading false, a load that throws leaves Model null, and two overlapping loads leave the later result in place.